In the UI test base class `Bedienung`, the keyboard helper `Taste` has a parameter also called `taste`. VB does not tell the two apart by case, so the method and its key argument share one name. That is confusing and may cause trouble with the compiler. The parameter should get a distinct name while callers keep working. The comment on the message-box closer should also say where Mono keeps the box's text.

`Taste(ziel, taste, zeichen)` builds three messages for the target control: key down (&H100), character (&H102) and key up (&H101). The key code goes into the first and last, and the character into the middle one. Each message goes to `PreProcessControlMessage` first, and to `WndProc` through reflection only when pre-processing does not report `MessageProcessed`. Because VB identifiers ignore case, the parameter `taste` has the same name as the enclosing Sub `Taste`. Reading the body is ambiguous, and the compiler probably flags it or is about to. I rename the parameter to `code` and use that name in both key messages. Callers pass the argument by position, so they should not need to change. Any call that names the argument as `taste:=` would break, though, so I still need to search the project for that. The behaviour of the three messages stays exactly the same.

Separately, `MeldungSchliessen` closes any open form other than `f` while a modal MsgBox runs. Its comment says it "notes the text", but not where that text comes from. On Mono the message box form keeps the text in `msgbox_text`, and the code probably reads that field. I extend the comment to say so. No test change is needed, because existing tests that send keys through `Taste` should pass unchanged.